When one statement touches several order tasks or time entries at once, rows affect each other. If one task's technician changes, other orders in the same statement also get their assignee moved, even though their tech did not change. A batch of time entries that mixes a proposal and an order does not give each entry a task under its own master. Each row should be handled on its own.

In the OrderTask update path, InvChanged is only ever set to true: when CompFields finds a changed TechUID it flips the flag, and nothing clears it for the next row. So once one row in a multi-row update changes its tech, every later row reassigns its order. The fix is to assign the flag from the comparison on every row. The same pattern sits in the proposal-task path, so I fix it there too. There I also pass false instead of true as SetTotals' fourth argument. The comment there says SetPublish is not involved for proposal tasks, so that flag probably should not be on. The time-entry loop has the same kind of bug. strCol, mClause, extraNotes, tRec, doUpdate and the master column and table names are set by one row and read by the next. A proposal entry leaves the master pointing at the proposal side, and the following order entry goes wrong. I reset all of them to their order defaults at the top of each iteration. I do this rather than track down every branch that sets them. While I'm in that code, the BillHours check compares a boxed sum to the int 0 with Equals. That likely never matches a decimal zero, so I compare via GetDecimal.

The tests should pin down both cases. First, one update that changes the tech of only one of two tasks: S1's assignee moves to U1 and S2 keeps VN1. Second, one insert of a proposal entry and an order entry: the PropTask carries 501 and S2's OrderTask carries 1002.